The function compiler code checks statement kinds and type kinds against bare integers: a statement's F_Work against 6, and a type's F_Kind against 7, 5 and 4. Nothing says what those numbers mean, except the error message next to each check. This makes the code hard to read and easy to get wrong. The same numbers appear in other parts of the compiler. Every one of these comparisons should say by name which statement or type kind it means. The compiler must behave exactly as before: the same checks, the same error messages, the same generated output.

Right now the checks read like a code table. M_return_statements_present treats a statement as a return when its F_Work equals 6. M_compile_function rejects a result or parameter of a native function, the one flagged by F_Modifiers[2], when its type's F_Kind equals 7. The nearby message says "structure", so 7 means structure. It rejects the NEW modifier, F_Modifiers[1], when the result type's F_Kind is not 5, and that message says "an object of a class". When a parameter does not match its ancestor and the type's F_Kind equals 4, it puts the base type's whole name in front of the reported name, which fits an enum. The error text is the only thing that explains each number, and only in these spots.

This is one concern spread over the whole compiler. Code generation, the inlining checks and the side-effect analysis compare F_Work, F_Kind and F_Operation against the same kinds of integers. So I want one named vocabulary that every file uses. Fixing this one function alone is not enough. In this file the mapping is RETURN for work 6, and STRUCTURE, CLASS and ENUM for kinds 7, 5 and 4. Elsewhere the code needs ASSIGN, APPEND, CASE and COMMENT for statement work, and FUN, BASE_FUN, VAR, INDEX, FIELD and CONST for expression operations.

I am keeping the comparisons as they are and only swapping the literal for a named value, nested under C_Statement, C_Type and C_Expr so it sits next to the field it describes. I am not turning F_Kind and friends into true C# enums. That would change their declared type and force casts at every assignment and switch, including the numeric case labels such as "case 7: case 8: case 13: case 14:". That is a much bigger edit for the same readability gain. So these names have to be integer constants that compare directly with the existing int fields. I still need to confirm how they end up declared so that == and != compile unchanged.

The real risk is picking the wrong name for a number. I will tie each one to the meaning the local code already shows. In M_compile_function the structure and class messages fix 7 and 5, and the base-name prefix fixes 4 as enum. In the other files, 15 is the statement that coverage and the inliner skip, so it is COMMENT. The check for "not a NONE object constant" pairs CONST with CLASS. One thing to watch is that the number 7 means STRUCTURE for a type, FIELD for an expression and CASE for a statement. Each constant must come from the right class, not from a shared table.

Some comments in the other files still say "kind 5 or 7" or "operation 7". After this they will sit next to named code, so they are worth rewording to use the names, though that changes nothing at runtime. The numeric switch labels also remain and probably deserve the same treatment later. Every file that compares these fields needs updating, and some of them I still have to track down.

Nothing should change in what the compiler does, so the test is that behaviour stays the same. Compiling a representative set of sources should give identical generated output. The native-function structure error, the NEW-modifier error and the ancestor parameter mismatch message with its enum base-name prefix should all still fire, with the same text, on the same inputs. A function with a return statement should still be detected by M_return_statements_present, and one without should not.